The private helper CalcVideoControlSize in the video control misspells its width parameter as "frameWith". The typo makes the sizing logic harder to read and search, and it invites confusion with "frameHeight" right next to it. Please rename it to the correct spelling everywhere it is used inside the method, with no change to how the control sizes the video.

CalcVideoControlSize takes the frame dimensions as frameWith and frameHeight. It sets both to zero if either is negative. It zeroes the width and height if either is 4 or below. Otherwise it overwrites them with 520 and 270 and passes them, together with ViewModel.AspectRatio, to VideoGeometry.CalcInscribed, starting from the control's actual width and height. The misspelled name appears in the signature, the negative check, the reset, the small-size check, the hard-coded assignment and the CalcInscribed call. The fix is a plain rename of the parameter at each of those places.

Because it is a positional parameter of a private method, callers pass arguments by position and nothing outside this method should need editing. I'll still search the file for any named-argument call using "frameWith:" just in case. No logic changes. The odd overwrite to 520 by 270 and the comment about sizes of four and below stay exactly as they are, since changing them is outside this task. A build succeeding is the main check. Any existing sizing tests should still pass unchanged.